This client data-model class has a `CompanyId` but no way to get to the company itself. Views and bindings that need company details, such as its name, have to resolve the id by hand each time. Callers want the owning company to be directly reachable from the object.

Today the class exposes its dimension properties (Dimension3 through Dimension5 and so on) with setters that raise NotifyPropertyChanged, plus a `CompanyId`. Nothing turns that id into the company object, so every consumer has to call the global lookup itself. I want a read-only `CompanyRef` that returns `Global.CompanyRef(CompanyId)`, resolved on each get. A cached backing field would go stale if the company list reloads or the id changes. A computed getter stays correct and costs little.

Edge cases: if `CompanyId` does not match a loaded company, the lookup probably returns null, and bindings must tolerate that. Since `CompanyRef` depends on `CompanyId`, whatever raises a change for `CompanyId` should arguably also notify "CompanyRef". That setter still needs a look. A test should confirm that `CompanyRef` returns the same instance as `Global.CompanyRef` for a known id, and that an unknown id does not throw.